ApplicationContainer and MessageBus2 are getting a reworked API. Call sites still use ApplicationContainer.BeginLifetimeScope() and MessageBus2.Current, so they no longer fit that API. The Switch-and-Save setup flow needs to use the current API for opening a container scope and sending messages, while behaving exactly as before: it launches UPS or USPS setup and announces the shipment type change.

In this file, two paths open a scope with ApplicationContainer.BeginLifetimeScope(). The UPS path resolves ShipmentTypeSetupLauncher keyed on UpsOnLineTools. The USPS path resolves CarrierSetupDialogFactory. After a successful USPS dialog, the code sends ShipmentTypeChangedMessage through MessageBus2.Current. The scope-opening call becomes ApplicationContainer.BeginScope(), and message sending goes through MessageBus2.GetMessageStream(). I am doing this as the same mechanical swap used across the carrier, store, telemetry and command-line code, not wrapping the old names in local helpers. A wrapper would just hide the inconsistency.

The scope variable stays typed as ILifetimeScope, and the using blocks stay in place, so the disposal semantics look unchanged. I still need to check that BeginScope returns a scope that disposes the same way BeginLifetimeScope did. Other call sites outside these files probably still need the same edit. A test should confirm that a successful USPS setup still marks settings configured and publishes ShipmentTypeChangedMessage carrying ShipmentTypeCode.Usps to subscribers.